Backing up and restoring user values goes wrong when the mode list holds a mode that has no values, such as one whose area size is zero. A backup taken then should still restore every other mode's values exactly as they were before.

Global.GlobalModes.BackupUserValue copies each mode's user values into a Modes snapshot, and RestoreUserValue writes them back. The code probably assumes every mode carries at least one value. A mode with AreaSize "0" then either throws during the copy or gets dropped from the snapshot. In the second case, restore probably fails to match the snapshot against ModeDect, and unrelated values like MTSP are not put back. I want the backup to keep the empty mode as an entry with an empty set of values. Restore can then walk the same modes by name without special cases. I prefer this to skipping empty modes in backup alone, because restore would then need matching skip logic, and the two could drift apart.

The test loads the definitions, sets MTSP to "1234" and adds a mode called "Empty" with AreaSize "0". It backs up, changes MTSP to "9", restores, and checks that "1234" comes back. ModeDect is shared global state, so the test removes "Empty" in a finally block. That keeps a failure from leaking into other tests.